Skill code builds buffs with bare integer attribute indexes: 7 for crit in the critical shot skill, and 2, 3, 4, 5, 6 for other attributes in other skills. These numbers are hard to read and easy to get wrong. Each buff should name the attribute it changes, and behaviour should stay the same.

SPMCriticalShot builds a one-turn Buff on the actor with attribute index 7, worth the gap between the wanted crit chance and the actor's current crit chance, floored at 0. That 7 is a magic number. Nothing at the call site says it means crit, and the same pattern repeats across the skills. Assassinate also uses 7, Battle Cry and Crippling Shot use 2, Blessing uses 3, and Bulwark uses 4, 5 and 6. I will use the named Attributes constants (CRIT, ATK, POW, DPHY, DBOW, DMAG) so the intent is clear where the buff is made. I prefer this to adding a comment next to each literal, because a comment can drift out of date and a constant cannot.

This only works if each constant equals the integer it replaces. Attributes.CRIT must be 7, ATK 2, POW 3, and DPHY, DBOW and DMAG 4, 5 and 6. I still need to check that in Attributes, and that Buff takes that type. The buff value and the one-turn duration stay as they are. I will update all the skills together so no literals are left. A test should check that the crit buff still raises crit chance by the same amount for one turn.